The service interface's quota methods name their return type as a bare `Quota`. Once another namespace with its own `Quota` is in scope, that name becomes ambiguous and the build breaks. The interface and its implementation should keep returning the sync quota type, unambiguously.

Today `GetQuota`, `GetDefaultStorageEndpointQuota`, `GetOwnedStorageEndpointsQuota` and `GetSharedStorageEndpointsQuota` return bare `Quota`, which resolves to the sync namespace's type through a `using`. The implementing service class is about to import `Retlang.Channels` as well. Probably that namespace, or another one now in scope, also has a `Quota`, so the compiler can no longer pick one. I could add a file-level alias, but writing `Sync.Quota` at each use is clearer. It also works inside `Dordalor.Client.Service`, because lookup climbs to `Dordalor.Client` and finds the `Sync` namespace there. I still need to check that no type or member named `Sync` in the service namespace would win that lookup.

The interface and the class must change together so the signatures still match. The lazy `foreach` iterators over the quota set keep their current behaviour. The other edits in the class, the extra `Excludes` argument and `Favorite.None`, have nothing to do with `Quota`. The real test is a clean compile. A light check that each method still returns the sync quota objects from the quota set would help too.